The totals treat the "ignore description reason codes" dictionary backwards. Items whose category and reason code it lists get counted, and everything else is dropped. Listed category and reason-code pairs should be left out and all other items counted, so totals stop silently missing ordinary items.

Today `bIgnore` is true only when the item's `Category` is a key in `ignoreDescriptionReasonCodes` and that key's list contains the item's `DescriptionReasonCode`. The item is then counted when `bIgnore` is true or the dictionary is empty. So with a non-empty dictionary, only the items marked for ignoring are counted. Items in an unlisted category, or with an unlisted reason code, are dropped. The comment above the check describes this same inverted rule. The parameter name makes the intent clear, so I negate `bIgnore` in the condition and rewrite the comment, rather than changing what callers pass in.

With the negation, an empty dictionary already gives `!bIgnore` as true for every item, so the `Count == 0` clause becomes redundant. I keep it because it is harmless. A null dictionary still throws at `ContainsKey`. The `descriptionCode` filter does not change. Tests should cover four cases: a listed category with a matching reason code is excluded, a listed category with another reason code is counted, an unlisted category is counted, and an empty dictionary counts everything. Callers may have adapted to the old behaviour, so they still need a look.